The user-facing message that a validation result returns is hardwired in English inside the switch that picks a text for each validation status. Applications that use the library cannot reword these messages, localize them, or fit them to their own tone. The fake-pattern message even exposes an internal revision number to end users. The wanted outcome is that each status message can be replaced by the host application. When nothing is replaced, the current default wording must come back unchanged, with the same domain, user and address values substituted where they appear today.

Right now the `UserMessage` getter switches on `_status` and returns a literal for each case. Some are plain strings. Several are interpolated with `Domain`, one with `EmailAddress`, and `FailedMailboxCheck` uses both `User` and `Domain`. The `Blocked` and `MailboxQuotaExceeded` cases branch on `IsValid`. They return the thank-you text when the address is still valid and a failure text otherwise. Four statuses share the thank-you text outright: passed, whitelisted, greylisted and forcible disconnection. Anything else falls through to `StatusDescription`. Because every string is compiled in, callers can't change any of it.

I want one place that holds a text per message kind, and it should start filled with today's wording. Users can overwrite entries there, and this getter only looks texts up. I'll read the table once at the top of the getter from `UserMessageLogic.UserMessages`, keyed by a `UserMessageType` value. There is one key per failure status plus a single `ThankYou` key, so the four success-like statuses and the two valid-branch cases all share one text. I could hang the texts on `Result` itself or pass them into the validator per call. A shared table is simpler, though, and it matches how a caller would set messages once at startup. Whether the table's setter or accessor needs guarding for concurrent use still needs a look where it is defined.

Interpolation can't survive once the text is data, so the texts that carry values become composite format strings fed to `string.Format`. I'll keep the argument order fixed per message. `Domain` is `{0}` for the domain messages. `EmailAddress` is `{0}` for the exception message. For the mailbox check `User` is `{0}` and `Domain` is `{1}`. The defaults must use exactly those placeholders so the output matches today character for character. That includes the existing quirks, such as the double spaces and the quota message that says "email address" but prints `Domain`. Changing that wording is a separate decision.

There are edge cases. A custom text with a stray brace or a higher index than the arguments supplied will make `string.Format` throw inside a property getter. That would surface in an odd place. The same goes for a missing key in the table, if the table allows one. I should probably have the code that sets messages reject or validate such input, or at least document the placeholders per key. A custom text with no placeholders at all is fine, because extra arguments are ignored. The `default` branch stays on `StatusDescription` and is not customizable.

Beyond this getter I need the `UserMessageType` enum, the `UserMessageLogic` holder with its default texts, and some public way to replace entries. The library's documentation and README should list each key with its placeholder meaning.

Tests should pin the defaults exactly. An equality check on the full mailbox-check message, with the user and domain substituted, catches any drift in wording or argument order much better than a substring check. The tests should also cover one plain failure message and the thank-you text for a passing address. For customization, a test should override a message, check the new text comes back with values substituted, and then restore the default so other tests sharing the table aren't affected.